Code under the Dratanor.Oak namespaces refers to the colour library as plain Grunt.Chromatics.…, and those references can bind to the wrong thing once another Grunt namespace or type is in scope. Every such reference should reach the external Grunt.Chromatics library, with no change in behaviour.

Today this file builds the Default collection and the serializer's migration default for member 1 from Grunt.Chromatics.Colors.White, written as a partly qualified name. C# looks up the first part, Grunt, from the innermost namespace outward. Here that starts in Dratanor.Oak.Core.Theming.Colors and works out through its parents. So if any of those parent namespaces has a Grunt of its own, the name binds to it and not to the library. The fix is probably needed because such a name exists, or is about to, somewhere in that chain. Prefixing with global:: makes the lookup start at the root. I prefer that to adding a per-file using alias, which would add names and still leave stray unqualified uses elsewhere. Renaming the clashing namespace is outside this job.

The values must not change. Default still gets a white background, and data saved before member 1 existed still loads as white. The same qualification is needed for every other Grunt.Chromatics use in the project, including type arguments such as ImmutableArray<Grunt.Chromatics.Color> and RegisterMigration<Grunt.Chromatics.Color>. Uses that go through an existing alias, such as comp.White, can probably stay. A search should catch any uses I miss. For tests, the project has to build, and a round-trip of an old payload that lacks member 1 should still give white, which matches Default.